The EnableMaintenance and SendHealthEvents methods pass their identity response callback wrapped in an explicit Func cast around a parenthesized lambda. That is noisy and harder to read than the surrounding code, and it buries what the call actually does. The call sites should read cleanly and keep exactly the same behaviour: same endpoint, verb, payload and raw response returned to the caller.

Both methods call ExecuteRequestTransactionAsync<IRestResponse> with the endpoint name, the verb, a JSON payload and a lambda that hands the response straight back through Task.FromResult. Right now the lambda is wrapped as (Func<IRestResponse, Task<IRestResponse>>)((IRestResponse response) => ...). Because the generic argument is already given explicitly and the lambda's parameter is typed, the compiler should be able to infer the delegate type from the parameter. So I can drop the cast and the extra parentheses and pass the typed lambda directly. I'll keep the explicit IRestResponse parameter type and not reduce it further. That keeps the intent obvious and helps overload resolution if ExecuteRequestTransactionAsync has several overloads that take different delegate shapes. I still need to check those overloads, because the cast may have been the only thing choosing between them. If the build reports an ambiguity, the cast stays.

Nothing else changes. The payloads are still fieldObject.ToJson() and JArray.FromObject(value), and a null list still throws before any request is sent. The status code is still not checked. A test should confirm that both methods still return the raw response for a non-success status, with the verb and body unchanged.